When I save the processed audio, the app always says "File saved correctly", even if the save did not work. That could be an unsupported extension or a session that is not ready. I want a success message only when the file was really written, and a clear error message otherwise.

Right now the save handler checks that the session exists, that GetSessionState() is Ready and that the dialog returned OK. It then calls session.Save with the chosen file name and 160000, ignores the result and always shows the information box. Save can fail for other reasons, probably an output format it does not support, and the user is still told the file was written. Save now returns a bool and records the reason in LastError, so the handler should branch on that return value. On true it shows the existing success message. On false it shows LastError in an error-icon message box with the same "Save" caption.

Catching exceptions in the handler would also work. But that would duplicate messages the session already builds, such as "Unsupported output format '.xyz'". Tests should check that Save returns false and sets LastError for an unknown extension and for a session that is not ready. They should also check that a successful save writes 16-bit WAV that matches what the player would play, for both the processed and the original track.